Hyperlinks in exported XLS files come out broken. The target path of a link is cut to about half its characters, and the text written just before it in the hyperlink record is overwritten. Excel should get a complete, well-formed record, so each link opens the full target path that was set on the Hyperlink.

In the hyperlink branch, the ASCII bytes of sVal are copied into _buffer at Pos, but Pos is never moved past them. The UNKNOWN_SEQUENCE1 copy that comes next therefore lands on top of that text. The path part has a second fault. The path is written through ENC, which gives two bytes per character, yet L is taken as sVal.Length, a count of characters. So the outer length L1 = L + 6 is too small, and the last Array.Copy moves only L bytes, which is half of the path. The existing comment even says that only half is copied.

The fix that fits the code is to advance Pos by val.Length after the ASCII copy, the same way the earlier copies already do, and to set L to sVal.Length * 2. Then L1 and the final copy both count bytes. I could have used val.Length after encoding instead, but L1 is written before the path is encoded, so taking the length from the character count keeps the order as it is. Both the stale comment and the "characters" wording need fixing too. I still need to check that whatever sizes _buffer or the record leaves room for the full doubled path and the ASCII text, or the copies will overrun. A test should export a link with a path of odd length and one with a longer path, then check that the record holds the text, the sequence and every UTF-16 byte of the path, with L1 equal to twice the length plus six.